The application engine's boom-valve logic refers to enum members by names the shared enum definitions do not seem to use, so the project probably does not build. Boom control, pilot valve control and pilot valve input are all affected. The model defaults for these settings have the same problem. I want the engine to use the enum names as they are actually defined, with the same behaviour per mode, so it compiles again. I also want the swath-to-boom-valves check covered by tests: one case where the valves leave some swath, and one where they cut it all away.

The swath test and the boom calculation only run when the active boom's `BoomControl` equals `E_BoomControl.On`. The swath test additionally requires a non-empty `BoomValveProfileList`. The big warning switch branches on `E_PilotBoomValveControl.PilotPressureAndFallbackPressure_Falcon` and `PilotPressureAndFallbackPressure_Solenoid`. Inside the solenoid branch it switches on `E_PilotBoomValveInput.ValveShutsWithPilot`, `ValveShutsWithFallback` and `Invalid`. The model defaults use similar names, such as `E_PilotBoomValveControl.NONE_PROPORTIONAL` and `E_PilotBoomValveInput.SINGLE_ENDED`. As far as I can tell, none of these names match the members the enums define. I still want to check each enum definition once more before relying on that.

The fix is a mapping, not new logic. `On` becomes `BoomValves`. The "feedback only, pilot never read" mode becomes `None`. The solenoid mode becomes `OtherPilotInput`. Pilot-shuts becomes `HighInputCommandingValveClose`, fallback-shuts becomes `LowInputCommandingValveClose`, and the invalid-setting branch becomes `None`. The bodies of the cases stay exactly as they are, so each mode keeps its warnings. One consequence needs care. In the model, `PilotBoomValveControl` and `PilotBoomValveInput` now default to `None`. A boom that was never configured therefore lands in the feedback-only branch. If it were put in solenoid mode with no input chosen, it would land in the fallback branch that gives OnCorrect for two solenoids. That looks consistent with the comments describing those branches, but I want to be sure the semantics line up rather than just the spelling.

I could instead add the old names to the enums as aliases with the same underlying values. That would keep this file untouched. But it duplicates members in enums that are probably shared and possibly serialized, and it spreads confusion across two vocabularies. Renaming the references is the smaller, clearer change. The same applies to the other model files that use stale names, like the heartbeat, gate op mode and latched-state defaults, the gate type comparison, and the format specifiers. Those need the same treatment, and I need a project-wide search for any remaining references.

Edge cases: the first check in the swath test is still ordered so that `ActiveBoom()` is only called after `HasBoom()` succeeds. I keep that ordering. The comparison is still an equality on a single enum value, so a boom set to any other control mode, including the `NONE_PROPORTIONAL` default, still skips both calculations.

For tests, I want a model with one boom set to `BoomValves`, with two profiles (left and right, length 30) at given swath percentages. `TestSwathToBoomValves` then runs against a 20-meter swath. The result must report an Okay status. With 30 and 40 percent there should be no error. With 60 and 40, which cut away the whole swath, `HasError` must be true and `ErrrorHeader` must be non-empty. That pins down both the renamed guard and the calculation behind it.